In some full test runs on a busy machine, the COM starter's tests fail because the program they start, which runs for the whole collection, ends on its own when it is started after other programs in the same process have already ended. The cause is not known. The suite should run reliably, so the COM starter tests need to run before the other test classes.

The assembly already turns off parallel test runs, because WinForms and GDI+ under Mono cannot be used safely from several classes at once. The collections then run one after another in xunit's default order. The ComStarter collection keeps its program alive for all of its tests. When other programs started in this process have ended before it, that program sometimes quits unasked. I have not found the cause. Running that collection first keeps it away from the state left behind by earlier programs.

I'll add an ITestCollectionOrderer and register it at assembly level with TestCollectionOrderer, giving the type name and the assembly name "Irw.Tests". It takes the DefaultTestCollectionOrderer's order and stable-sorts by whether the DisplayName equals "ComStarter", so every other collection keeps its usual order. The match depends on that exact display name, so it still needs a check that the COM starter tests' collection is really named "ComStarter". If it is not, the orderer quietly does nothing. A full run should show the ComStarter collection running first and passing.